When add-ins are shown in the recipe grid and the user types a new total weight, each add-in should still sit on its own row directly below the ingredients, in order, after the rescale. Today nothing checks this, so a rescale could drop, merge or reorder add-in rows without anyone noticing. The behaviour needs to be pinned down by a test.

With ICCForm.ShowAddins on, the grid lists the recipe's ingredients and then the add-ins below them. Typing into the weight box "egh" fires the handler "bL", which rescales the recipe and rebuilds the grid. Nothing guards the add-in rows through that rebuild. This change is a test only, with no fix to the form. The add-in rows should follow the ingredient rows, one per add-in, with the first cell holding each add-in's NameMilkFat.

I use the existing Window helper to get a form, recipe and grid. I add two add-ins, Sucrose and Dextrose monohydrate, at weight 50 each, taken from the ingredient table by name. I call ForceCalc, set the weight text to 2000 and invoke bL. Then I compare the cells at rows Ingredients.Count and Ingredients.Count + 1 against the add-ins' NameMilkFat values, in order. ShowAddins is a static shared flag, so I save it first and restore it in a finally block. That way a failing test does not leak the setting into other tests.